Loading the quantity tiers (Mengenstaffel) for a technology fails when no calculation is currently selected, because the query needs the active calculation's ID. In that case the tiers should come from the technology's own calculation settings, so the grid still shows useful data instead of failing.

Right now the method always builds its SQL by joining kalkulation with kalkmengenstaffel and filtering on both tech.ID and aktCalc.ID. When aktCalc is null, calling aktCalc.ID throws before any query runs. That is probably the state when a technology is opened without a saved calculation. The tier rows still exist in that situation, but they hang off TechnologieKalkEinstellung through TechnologieKalkEinstellungID, not off a kalkulation row.

I'll branch on this.aktCalc. When it is set, the existing query stays as it is. When it is null, I select ks.* from TechnologieKalkEinstellung joined to kalkmengenstaffel, filtered by tech.ID. Both queries keep ORDER BY ks.MengeAb ASC and return the same ks.* columns, so the code that fills the table afterwards can stay unchanged. I'm not adding a fallback inside the first query, because that would mix two different sources. Callers that later rely on aktCalc still need a look. A test should cover both cases: a null aktCalc returns the settings-based tiers in ascending MengeAb order, and a set aktCalc still returns only that calculation's rows.